Closing the call window while the call is still starting loses track of the session. The start then finishes with no window to stop it, or the window hangs around. Separately, if stopping or disposing the session throws, cleanup is skipped. Closing during startup should wait for the start and then end the call cleanly, and a failed stop should still leave the window consistent.

Right now OnClosing only defers the close when _session is non-null. During startup the session may not be assigned yet, but _starting is true. So a close in that window goes straight through, and the start path later carries on wiring events into a closed window. I'll make OnClosing also defer when _starting is set. It probably sets _closeAfterStop and cancels, as it does for a live session. The start path then checks _closeAfterStop. On success, after the finally clears _starting, it calls StopCallAsync and returns before subscribing to events. On failure it has to call Close itself. But the finally block that clears _starting runs only after that Close call, and OnClosing would still see _starting as true and cancel again. So I clear _starting just before Close in the catch.

In StopCallAsync, StopAsync and DisposeAsync can throw, and then the timer and level reset are skipped. I'll put DisposeAsync in a finally so it always runs, and log any failure with Log.Error instead of letting it escape. Tests should cover three cases. Closing during a successful start stops the call and closes the window. Closing during a failed start still closes the window. A throwing StopAsync still disposes the session and finishes the cleanup.